On the sortation screen, the handling text that gets filled in is sometimes wrong for the piece type chosen. It follows a stored piece type value instead of the selection in the piece type dropdown. If someone changes the dropdown, or the stored value lags behind it, the handling suggestion matches the wrong piece type. The handling shown should always match the piece type currently selected.

Right now the handling text comes from three calls to GetHandlingDisplay, one for each branch: cotrayed or automation mixed with presort or non-automation, then non-machinable or non-automation letters and parcels, then everything else. All three pass sortChoices.PieceType as the first argument. The rest of the inputs come from the current choices, but sortChoices.PieceType is probably set somewhere apart from the combo. So if the user picks a new piece type in frm.cmbPieceType and the stored value has not caught up, the lookup runs with the old type. My fix is to read the piece type from the form through SelectedComboItem(frm.cmbPieceType) in each of the three calls. The other arguments stay as they are.

I am not changing the branch condition, which tests sortChoices.PieceType = "LETTER" Or "PARCEL". It still reads the stored value, so the branch can disagree with the value passed in. I should check whether that mismatch matters, and whether SelectedComboItem returns the same code strings ("LETTER", "PARCEL") that GetHandlingDisplay expects, as opposed to display text. A test should switch the piece type combo on the sortation form before the handling is filled in. It should then assert that the handling text is the one for the newly selected type, covering at least a letter and a parcel in the non-machinable branch.